Several places in the trading client wrap values in casts that restate the type they already have. Examples are the result DataSet and its "Result" table from the general report response, and exchange lookups. The noise makes these handlers harder to read. The wanted outcome is the same behaviour without the casts.

In the general report handler, the code casts `gnrlRptResp.getDataset()` to `DataSet`, and it casts `getDataset().Tables["Result"]` to `DataTable`. A `Tables` indexer on a DataSet already returns a DataTable. So that cast is a no-op, and the DataSet cast probably is too, assuming `getDataset()` is declared to return `DataSet`. I still need to check that declaration. If it returned `object`, dropping the cast would break compilation rather than change behaviour. Either way, nothing changes at runtime.

I only drop the casts and leave the surrounding logic alone: the error-code check, `Tables.Contains("Result")`, and the row loop. The same cleanup applies elsewhere. The "Intraday" table lookup and the `MdiTrading.CurrentExchanges` lookups follow the same pattern. For the exchange lookups, I need to confirm the dictionary is typed to `ExchangeHelper`. No new test is needed beyond a successful build. Existing behaviour for report parsing should stay identical.